Under Mono, closing the program while its tray icon is shown does not end it cleanly. The close button, the tray menu's Exit and closing the window can crash or hang instead. All three should end the process at once with exit code 0, icon or not.

Today btnClose_Click and ExitToolStripMenuItem_Click both call Environment.Exit(0) directly, so the foreground conversion threads die with the process. FrmMain_FormClosing calls End and then Environment.Exit. Application.Exit was dropped earlier because it hangs under Mono. The trouble now is NotifyIcon1: under Mono, Environment.Exit with the tray icon still shown crashes or hangs. The fix is to hide the icon first, setting NotifyIcon1.Visible to False right before exiting on each of the three paths. That keeps the Environment.Exit approach everything else relies on. Disposing the icon would probably also work, but hiding it is the smallest step that takes it off the tray.

FormClosing needs the same line, because it is reached from the window manager and not from the buttons. Setting Visible on an icon that is already hidden should be harmless. Tests should start the program and close it through the close button and through the tray menu's Exit item. In both cases they should assert the process exits within a bounded wait with code 0, and kill it if it does not.